The window-message active object has no test coverage. A call made from a worker thread is supposed to run on the UI thread that owns the object, and an exception thrown inside that call is supposed to reach the waiting caller. Neither behaviour is checked today, so a regression in the cross-thread path would go unnoticed. A test is wanted that pins both down.

The existing tests in this file cover the active object's synchronous calls, including a nested DoSync that returns 4 + 1. None of them exercises ActiveObjectOnWindowMessages, which probably marshals calls through the window-message queue of the thread that creates it. That thread can only run a posted call while it keeps pumping messages. If the test thread just blocked on Join, the worker's DoSync would wait until its 5000 timeout and the test would stall or fail.

So I'll create the object on the test thread and start a worker that makes two calls. The first returns its own ManagedThreadId. The second throws InvalidOperationException("ui"), and the worker catches the exception. While the worker runs, the test thread loops on Join(10) and calls Application.DoEvents, which needs a System.Windows.Forms using. The test should then assert that the first call ran on the test thread's id, and that the caught exception is an InvalidOperationException whose message is still "ui".